Tests only see a BGM or SE play if the fixture has first registered a placeholder clip at that exact audio path. Every fixture keeps its own hand-picked id lists, so a sound missing from a list stays silent and never shows up in the log. We want every BGM and SE play to be observable without per-test registration.

Right now Screens2.RegisterAll registers its scenes and prefabs and also creates one-second stereo clips for BGM 2, 7 and 8 and for a fixed list of SE ids through a private Clip helper. Screens has its own copy of that helper with different id lists. Battle.Register, Gimmicks1, Gimmicks2.Listen, Battle.LogSe and one PlayerTests case each register clips of their own, with different lengths. The cause is the same everywhere: audio is silent unless a clip sits at its path. So the lists drift, and a test that expects a sound nobody listed gets an empty log. Adding more ids to each list would only feed that drift.

The plan is to have the engine host supply audio for any Audio/Windows path, and then delete all of these registrations. That includes both Clip helpers and the seIds/ids parameters of Listen and LogSe, so their callers have to change as well. The catch is clip length. Battle gave BGM two minutes so that GetPlayBgmId keeps reporting what is playing. The SE clips were short, so Playing(id) could turn false again. Whatever replaces them has to keep both behaviours; I still need to check how it picks a length. A test should pin down that an SE id no fixture ever listed shows up in the log, that a stage BGM is still reported while it plays, and that a short SE stops.